The database helper class carries a lot of ceremony that obscures what each method returns. It declares path strings as empty and assigns them later. It builds a result object into a local only to return it on the next line. It reads a scalar into a temporary just to convert it. The count helpers declare a zero counter that is only ever used as the error return. I want these spots tidied so each method reads directly. Behaviour must stay exactly the same, including results, error codes, messages and return values.

The setup routine that prepares the user's copy of STYM.db declares strAppSTYMDBPath and strUserSTYMDBPath as empty strings. A few lines later it assigns them from Path.Combine. One path is built from Application.StartupPath and the other from strUserAppDataPath. The empty initial values are never read. I can declare each string at the point where it gets its value and change nothing else. The seeding check below them, which copies only when no user copy exists, uses the same two names, so it needs no edits.

The integrity check methods all follow the same pattern. They run a PRAGMA, one integrity_check and one quick_check among them. They convert the ExecuteScalar result to a string, put it in a local SqliteResults with code 0, and return that local. Their SQLiteException handlers do the same with exSQL_e.ErrorCode and exSQL_e.Message. Returning the new SqliteResults directly is equivalent because the local has no other use. The catch blocks keep the same error code and message. The method that has a finally block keeps it as it is. A return inside the try still runs the finally, so its cleanup still happens before the method exits.

The version query stores ExecuteScalar's result in objVersion and then returns Convert.ToString(objVersion). I will pass the scalar straight into Convert.ToString. Convert.ToString of null gives an empty string whether or not a temporary is involved, so a missing result behaves the same. I will leave the catch branch for that method untouched.

The three count helpers, Get_Count_Of_Terms_Records, Get_Count_Of_Courses_Records and Get_Count_Of_Decks_Records, each declare iCount = 0. In these helpers iCount appears only in the catch, after the error MessageBox, as the return value. Before I remove it, I need to confirm that the try bodies really do not assign or read iCount. If any success path used it, deleting the declaration would break the build, and I would have to keep it. Assuming it is unused there, returning the literal 0 from the catch is identical, and the cmd declaration stays as it is.

I am deliberately not restructuring further. I could add using blocks for the commands, merge the three count methods into one parameterised helper, or change how errors are reported instead of using MessageBox. Each of those would change behaviour or widen the review, and the goal here is a change that clearly keeps behaviour the same. The odd trailing comment markers after closing braces, such as the long hash rules, also stay as they are.

The compiler should catch most mistakes in this kind of edit, such as a variable still referenced after its declaration is gone. Beyond a clean build, a useful test runs the integrity and quick check methods on a healthy database. It should assert a code of 0 and the "ok" text SQLite returns in that case. A second case uses a closed or invalid connection and asserts that the SQLiteException's ErrorCode and Message come through unchanged. For the count helpers, a test should check the real count on success and 0 when the query fails. For the setup routine, tests should check that an existing user database is not overwritten and that a missing one is seeded from the startup folder.